Blend-tree actions such as TurnMove and ForwardMove do not behave properly when a player is given a focus player. A turn that starts while the animator still shows the previous action does not steer towards the focus. When a new turn cuts short a cross-fade while both blend slots are busy, the old action's angle parameter stays set. When the current slot fades out before the layer-0 transition ends, the following action does not take over and its parameter is never cleared. Players should turn towards their focus, and every parameter should be zeroed once its action ends or is cut short.

The blend-tree controller sets workStatus to OnGoing as soon as OnNewActionStartSucceed runs. The animator only shows the new state from its next update, so the stop checks run one update too early. They see the state that just ended, such as player7's run, and decide the blend is over before it has steered at all. I want a started blend to wait one update, as the suspended status already does elsewhere. So I set workStatus to Suspend rather than OnGoing.

In the branch where neither curState nor nextState is idle, the code logs a warning, activates the new parameter on curState and only calls Reset on nextState. Reset probably clears the slot without writing zero to its animator parameter. That leaves ForwardMoveAngle at whatever value it held when the new TurnMove cut it short. I will stop both slots before curState takes the new parameter, so both angles are zeroed first. Stopping only nextState would not be enough, because curState could be holding a different parameter from the one it is about to drive.

CheckStatus ends the whole blend as soon as curState goes idle. If the turn fades out before layer 0's cross-fade to ForwardMove finishes, nextState is still live but gets abandoned. Its angle is then never zeroed when ForwardMove ends. Before the idle check, I will move nextState into curState with ReplaceWith and reset nextState. Then the work only stops when both slots are idle. A plain Stop here would cut ForwardMove off mid-fade, so handing over is the better choice.

The test needs a match where this happens, so it writes a modified copy of sample_match.lua to the temp folder. In that copy, player7 runs from t=1, turns towards player6 at 2, cross-fades to ForwardMove at 2.4 and runs again at 4. Player8 does the same towards player9 and starts another turn at 2.5, while both slots are busy. For that I need System.IO. At 2.3, player7's TurnMoveAngle should be between 60 and 90 degrees in magnitude, which shows the turn steers even though the run was still showing when it began. At 2.7, player8's ForwardMoveAngle must be exactly 0, and its TurnMoveAngle must be between 30 and 90 degrees in magnitude. At 4.5, both of player7's angles must be 0, which shows ForwardMove took over and was cleared when it ended. The ranges are loose on purpose, because the exact angle depends on positions. The zero checks are exact.